If the reports tool is already running and I start it again with reportsw=N (with or without reportdays=D), the second instance brings the running window to the front and exits. It never shows report N. Only a scheduled report=N run is passed on to the running instance. A shortcut or script that opens a report should work whether or not the tool is already open.

When a second start finds the tool already running, Program writes a report<N>.ev file into LANDAVELClientFolders.WtatchUpFullPath. It does this only when CmdParameters.ReportToRun is set, with the config name as the file content, and then returns 0. The CmdParameters.ReportToShow and CmdParameters.ReportDays values are parsed but dropped on this path, so the running instance never learns about them. I'll use the same folder-drop channel for a show request. The file will be named reportsw<N>_<D>.ev and carry both numbers in its name. D is 0 when no days are given, which the running side probably has to read as "none".

One catch is that the watcher apparently only reports new files and leaves handled ones in place. Repeating the same request would then overwrite an existing file and raise nothing. So I delete the file and write it again, which File.Delete allows even when the file isn't there. Both run and show can be passed on in the same start. The running instance still needs a look to confirm it parses this name and opens the report. A test should check the file name for a request with days and one without, and that a repeated request fires again.